The binding classes for the Braintree drop-in library read as machine output and are tiring to review and maintain. Simple things are spelled out the long way. Constructors cast `this` to `Java.Lang.Object` just to read `Handle`, or to `object` just to call `GetType()`. Const strings and bools carry casts to their own type. Getters store a result in a temporary only to return it on the next line. I want these files cleaned into plain, idiomatic C#. The public API, the JNI signatures and the runtime behaviour must stay exactly the same, so that bound apps keep working unchanged.

Right now the `DropInRequest` constructors check `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` before they create anything. They pass `((object) this).GetType ()` to `StartCreateInstance`. Almost every getter, such as `isCardDisabled.()Z`, `getCardholderNameStatus.()I`, `isVaultManagerEnabled.()Z`, `describeContents.()I` and the rest, assigns the value from `InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method` to a local `__rm` and then returns that local. None of this indirection does anything. The class derives from `Java.Lang.Object`, so `Handle` already resolves to the same member. `GetType()` is non-virtual on `object` and gives the same runtime type with or without the cast. The temporary is returned as it is.

The need is readability only. These casts make a reader stop and ask whether a hidden overload or an interface member is being avoided. I checked, and there is none: `Handle` is the inherited property, and nothing named `GetType` shadows the object method. So I can drop the casts, call `Handle` and `GetType ()` directly, and return the invoke result straight from inside the `try`. I am keeping the empty `try { } finally { }` blocks and the `const string __id` locals. They match the surrounding style, and removing them is a wider reshaping than this pass needs. I am also keeping `((global::Java.Lang.Object) @in).Handle` for the Parcel argument. There the cast is on a parameter, not on `this`, and I would rather not touch argument marshalling in the same sweep.

Passing the runtime type still matters. The comments explain that a managed subclass must be created as its own Java type, and `GetType()` on an unqualified receiver still returns the most-derived type, so that guarantee holds. The early return for an already-attached peer also behaves the same. A subclass created from Java still arrives with a non-zero handle and skips creating a second instance. The order of StartCreateInstance, SetHandle and FinishCreateInstance stays as it is, so virtual callbacks from the Java constructor still find the peer attached.

The same cleanup applies to the sibling bindings in this package. That covers the other constructors that guard on `Handle`, the interface invoker that calls `JNIEnv.CallVoidMethod` with a cast `this`, and the Google Pay request getters with their `__rm` temporaries. The const fields need care too: `ExtraDropInResult`, `ExtraError`, and `BuildType`, `Debug` and `LibraryPackageName` in the UnionPay `BuildConfig` carry redundant `(string)` or `(bool)` casts. For those consts I only remove the cast. The literal values must stay byte-for-byte identical, because consts are inlined into callers at compile time and the intent keys must match the Java constants. Other generated files in the project probably have the same patterns and are worth a sweep.

One edge to watch is a type where `Handle` could be ambiguous, for example a class that also implements an interface exposing `Handle` explicitly. In these classes the plain property is the one on `Java.Lang.Object`, so dropping the cast changes nothing. Any file where that is uncertain should keep its cast.

For testing, no behaviour should change, so the useful checks are regression checks. Construct a `DropInRequest` and round-trip it through a Parcel. Construct a managed subclass and confirm its Java class is the subclass and not plain DropInRequest. Confirm that a getter overridden in a subclass still reaches the base Java value through `base`, without recursing. Read a few boolean and int properties after setting them. Assert that the public const strings still equal the Java field values. A build with warnings as errors should also confirm that no cast removal has changed which overload is picked.